Modbus addresses that belong to no range (their range ID is null, so it becomes 0) are wrongly grouped. At start-up only the first of them is queued for reading, and on periodic reads they all end up sharing one timer. All of them should be read individually. The automatic read interval is also ignored: the smaller of the two intervals is never applied, and when an address has no interval of its own the automatic one is not used. Finally, gateway settings whose names or values contain XML special characters produce malformed XML and should be escaped.

Four separate defects point to the same class. When the start-up read list is built for a Modbus gateway, an address is skipped if `rangesToRead.Count > 0 && rangesToRead.Contains(rangeKey)`. Rows with no `MODBUS_RANGE_ID` get key 0 through ISNULL. The comment admits the result: those rows count as one range, so only the first unranged address is queued. The periodical grouping has the same fault. The `FindIndex` predicate matches any timer whose `ModbusRangeID == rangeID`, so with `rangeID` 0 every unranged address attaches to the first timer that has ID 0.

The fix is to treat 0 as "no range", not as a range ID. I change both conditions to require the range ID to be greater than 0. The `Count > 0` guard is redundant, because `Contains` on an empty list is already false. The range-ID check is what actually changes the behaviour. This also excludes any negative IDs, which probably never occur. The same pattern appears elsewhere in the project: the `AddressesModbusRead` check and the `rangeIndex` lookup used for ModBusSerialMaster. Those need the same guard, or unranged addresses will still collapse there.

The interval bug is simpler. `Math.Min(readIntervalAutomatic, readIntervalAddress)` is called and its result is thrown away. I assign the result to `readIntervalAddress`. I also add a branch so that when only the automatic interval is positive, it is used instead of leaving the address interval at 0 or a negative value. If only the address interval is positive, or neither is, the address interval is kept unchanged.

For the settings XML, names and values are concatenated into attribute strings with no escaping, and `setvalue` is concatenated into an appended element body the same way. A value containing `&`, `<` or a quote makes `AppendChild` or the caller's parser fail. I route these through `Conversion.StrToXML`. Tests should cover several unranged Modbus addresses all being queued and each getting its own timer, ranged addresses still collapsing to one, each combination of interval values, and a setting value such as `a&b<"c"` surviving a round trip.